Deep-cloning an object through the generic clone helper in ScriptingLibrary breaks in two cases. When the runtime type is a subclass of T, the clone's fields are matched against the wrong set of fields. When a list or dictionary field holds a null element or value, cloning throws. Cloning should copy subclass fields correctly and carry null entries into the copy as null.

Today the clone builds NewFields from typeof(T), but it walks the source object's fields through GetType() and pairs the two by the running index Idx. If the object is really a subclass of T, or T is a base or interface type, those two arrays can differ in length and order. That pairing can then misalign, read or write the wrong field on newInstance, or run past the end of NewFields. newInstance is itself created from GetType(), so the simplest fix is to take NewFields from GetType() as well. Both arrays then come from the same call on the same type, and Idx pairs each field with itself. I prefer this over looking up fields by name, because the index loop stays as it is.

In the nested-collection branches, the code calls Obj.GetType() for each IList element and Ent.Value.GetType() for each dictionary value. A null entry throws a NullReferenceException there. I will guard both: when the item is null, t becomes null, so the code skips the ICloneable path. The existing non-cloneable path should then carry the null across. That path still needs a look to confirm it adds or assigns the value unchanged. Tests should cover cloning a derived instance through a base T, with fields checked on the copy, and lists and dictionaries that contain nulls, which should come out with nulls in the same places.